In the item slider, the damage or defence number shown for a weapon or shield depends on whether the player currently has a skin equipped. It does not depend on whether the item being displayed is a skin. Regular items can show the player's best owned level instead of their own catalog value, and skins can show a catalog value. Each entry should show its own correct parameter. Separately, reloading a slider item while its asynchronous load is still running should not tear down or duplicate the object.

Today paramValue starts from the catalog entry at itemIndex: showDamage for weapons, showDefence for shields. Then, whenever PlayerData.preferences.IsSkinEquipped is true, it scans the catalog from the last entry down. It takes the highest level present in weaponsInfo or shieldsInfo that is not is_upgrading. That flag is a global player preference, so every item in the slider is treated the same way. A plain catalog item gets the owned-level value just because some skin is equipped. A skin item falls back to a catalog value when nothing is equipped. The decision belongs to the item being rendered, and itemSkin.isSkin already says that.

I'll gate the scan on itemSkin.isSkin for both weapons and shields. For skins, the starting value becomes 0 instead of the catalog value. A skin has no damage or defence of its own. If the player owns no level that isn't upgrading, showing whatever catalog entry itemIndex points to would be misleading. The comment about the fallback needs updating to say the value stays 0. For non-skins the catalog lookup still happens, so itemIndex must still be in range there.

ReloadObject destroys itemObject and paramLabel and rebuilds them. If it runs while the asynchronous load is still going, the in-flight load can later finish into a destroyed or replaced object, or leave duplicates. An early return on isAsyncLoadingInProgress avoids that. I should check that this flag is reliably cleared when loading ends, so reloads aren't blocked for good.

Tests should pin down four things. A skin with no eligible owned level shows 0. A skin picks the highest owned level that isn't upgrading. A regular item shows its catalog value whatever the equipped-skin state. ReloadObject does nothing during loading.